The puzzle data object's per-cell and per-grid values are reached through separate get_/set_ method pairs: get_menpos/set_menpos, get_suuji/set_suuji and get_cellstatus. Meanwhile the whole arrays are already assigned as plain properties (dsu.suuji = …, dsu.cellstatus = …). Reads and writes look different, and callers in the save/load code, the drawing code, the key pad and the main form have to mix the two styles.

The goal is one consistent way to read or write a grid position, a digit or a cell status, whether for a single element or the whole array. Saved and exported files must come out byte-for-byte the same as before.

The save/load class builds its output by walking every grid from 0 to gmensuu. It first writes the X and Y of get_menpos(fi) for every grid, then get_suuji for each cell in the maxsuu × maxsuu range of every grid, then get_cellstatus for each cell of every grid in the same way. The export variant writes a cell's digit only when get_cellstatus is 9 and leaves an empty field otherwise. Loading fills temporary arrays, then calls set_menpos(fj, pos_tmp(fj)) for each grid, and assigns suuji_tmp and cellstatus_tmp to dsu.suuji and dsu.cellstatus as whole arrays. So this class already uses property syntax for the arrays but method calls for single elements. I am turning the element accessors into parameterized properties named menpos, suuji and cellstatus on the data class. Every caller then reads and writes the same way. I prefer this to keeping the get_/set_ pairs and adding more wrappers, because that would double the surface.

In this file the work is mechanical: get_menpos(fi) becomes menpos(fi), get_suuji and get_cellstatus become indexed reads, and the load loop assigns menpos(fj) = pos_tmp(fj). One catch is that suuji and cellstatus will now be used with three indices, with no index as whole arrays, and in other callers with two indices for the current grid. I need to confirm the data class declares these overloads so the whole-array assignment still resolves after the change. Another catch is that menpos returns a Point, which is a value type. Reading .X and .Y is fine, and assigning a whole Point is fine. Any caller that tries menpos(i).X = … would not compile, so I should grep for that pattern.

The same rename has to land in the drawing class, the main form and the key pad, which use suuji with two and three indices and probably also need a keylocation property on the drawing class. A test should save a multi-grid puzzle before and after and compare the files exactly. It should then load that file back and check that grid positions, digits and statuses match. It should also confirm the export still writes digits only for status-9 cells.